The panel-line form's double-click edits (the pole-count toggle and the B/C/D characteristic toggle) copy their cycling rules inline, in a single dense ternary. These rules must stay identical to the toggles in CPSForma.CFormQuickDo. Please make both forms share one definition of each cycle, so a future change to the sequence cannot leave the two grids behaving differently.

Today EditForma works out the next pole value and the next characteristic in nested ternaries. The pole cycle is 1P→1P+N, 1P+N or empty→1P, 3P→3P+N, 3P+N→3P, and anything else is left alone. The characteristic cycle is B or empty→C, C→D, D→B. CFormQuickDo.PolusnChange and BCD_Change hold the same rules as if/else chains, and the two copies are kept in sync only by the doc comment that says they match. The drift risk is real, and the inline ternaries are hard to check against the if/else chains.

I'll take the sequence logic out of PolusnChange and BCD_Change into two public static string-to-string methods on CFormQuickDo, NextPolusn and NextBCD. Both handlers and EditForma will call them. I prefer this to having EditForma call the handlers themselves, because those handlers touch rbPSForma state (the allInputStojaks lookup by ColumnIndex) and must not run for panel lines. EditForma keeps its own write to comp and its transaction. The doc comment should name the new methods. Tests should cover each mapping, the empty string, and that unknown values such as "2P" or "K" come back unchanged.